On the employee detail form, if the user clears the province in the permanent-address (or contact-address) section and then picks a district, the form throws an exception. Choosing a district with no province should just work, without crashing the form.

When the district changes, the handler only checks that the district combo's EditValue is non-null. It then refills the commune list through xaService.GetListByMa and passes cboTinhHKTT.EditValue.ToString() (or cboTinhLienHe for the contact side). If the province was cleared while the district list still holds its old items, selecting one leaves the province EditValue null. That ToString call then dereferences null. The permanent-address and contact-address branches have the same shape, so both need fixing.

The simplest fix is to widen each guard so it also requires the matching province value before the commune list is rebuilt. If either value is missing, the commune list is not touched. I'm not clearing the district items when the province goes away, because other handlers probably depend on the current behaviour, and that needs a separate look. The district mirroring into the other section stays as it is.

A test should load the reference lists, set a province so the districts populate, then clear the province and select the first district. It should check that nothing throws and that the district still takes a value.